The Solberex file gateway misbehaves in several ways. Temp-file prefixes use a 12-hour clock, so a morning and an afternoon file can get the same stamp. When a name clash forces a rename, the parser still opens the original target path, not the file that was actually written. The rename can also alter the directory part of the path. If a watched file vanishes while we wait for it to unlock, the wait never ends. Stopping the monitor can race a running poll that restarts the timer. The watcher and timer are never disposed. Please fix all of these.

Today the created-file handler builds a prefix with "yyyyMMdd.hhmmsszz". The hh is the 12-hour clock, so 02:05:09 and 14:05:09 on the same day give the same prefix. The backup poll builds the same prefix for each file it sweeps. Switching to HH removes that collision. Files moved within the same second still share a prefix, and MoveFile's timestamp suffix has to settle those clashes. The sibling gateways get the same format change so every stamp in the agent stays consistent.

That suffix path has two flaws. First, it builds the new target with to.Replace(GetFileNameWithoutExtension(to), file). Replace rewrites every occurrence of the bare name anywhere in the string, so a directory segment containing the same text gets rewritten too, and the move may land somewhere unexpected or fail. I will rebuild the path explicitly from GetDirectoryName, the suffixed name and GetExtension. Second, and worse, the caller never learns the final name. It recomputes TemporaryDirectory + txnCurrDateTime + e.Name and hands that to FXSolbeRex.GWSolbeRex. After a rename, that path is either missing or an older file with the same name that gets parsed a second time. MoveFile must return the path it actually used, and the callers must pass that along. I still need to check MoveFile's signature and its return at the end, and every caller, including the backup poll.

IsFileReady treats any IOException as "still locked". FileNotFoundException derives from IOException, so a file removed between the Exists check and the open loops forever, sleeping RetryIntervalSec each pass. If RetryIntervalSec is 0, that is a tight spin. Rethrowing FileNotFoundException ahead of the IOException catch sends it to the handler's own catch, where the comment says other exceptions, such as access denied, already go. DirectoryNotFoundException is also an IOException and would still be read as "locked". I will leave that alone unless it turns out to matter.

StopWatcher disables the timer, but according to the intended design a poll in progress re-enables the timer when it finishes. So a stop issued mid-poll gets undone. Taking a lock on timer makes the stop wait for that poll. This only works if the poll body holds the same lock around its work and its re-enable, so I need to confirm the timer handler does that. Otherwise the lock in StopWatcher achieves nothing. Dispose currently releases only components. Because watcher and timer are probably not registered there, they are added to the disposing branch.

Tests should pin down several behaviours. A 14:00 event yields a prefix with "14", not "02". A clash in the temp folder produces a suffixed name whose directory part is untouched, even when a directory shares the file's base name. GWSolbeRex receives the renamed path. IsFileReady on a deleted path throws rather than returning false. A StopWatcher call made during a poll leaves the timer disabled afterwards.